When a record's security name or description contains a comma, the CSV line written for it gets extra fields. Every column after that point shifts, and anything that reads the file expecting a fixed column count breaks. Commas inside these free-text values should keep the row's field count intact.

The serializer builds each line by appending each field's raw value followed by ",", except the last field. The comment near the end says the row should total 12 fields, with OrderFuncType last and no trailing comma. SecurityName and Description are free text, likely Chinese names or notes, and can hold ASCII commas. Nothing escapes them, so a single comma splits one field into two and shifts every column after it. Quoting the fields would follow RFC 4180, but I can't be sure the readers of these files handle quotes. Replacing the ASCII comma with the full-width "，" keeps the text readable, suits the data, and needs no change on the parsing side.

I'll use the null-conditional Replace. A null value still concatenates to an empty string, just as it does now. Other fields such as ExchangeChn might also contain commas, which probably needs a look. A test should build a record whose SecurityName and Description contain commas, and check that the line splits into exactly 12 fields, with "，" in place of each comma. It should also cover null values for both fields.